Buy postage's customs step and the order details screen each build the order's customs item list from the customs rows with their own copy of the same mapping, including the grams-to-kilograms weight conversion. The two copies can drift apart. They should share one definition, so both screens always hand items on identically.

Today PopulateOrder in the buy postage customs step and the order details code each project CustomsItemTypesViewModel.CustomsItemTypes into CustomsItemType with the same field-by-field copy. In both copies ItemTypeId is set from ItemId, NetWeight is divided by 1000 when IsKg is false, and Quantity, Value and NetWeight are read with .Value. The order details copy even carries a comment saying it mirrors buy postage, which is exactly the kind of coupling that breaks silently when one side is edited. I'll move the projection onto the shared customs item types view model as an internal method returning the list, and have both callers use it. Putting it there instead of a helper in either screen keeps it next to the rows it reads and reachable from both namespaces.

Behaviour must stay identical: the .Value reads still assume the rows passed IsValid, so I'll state that in the doc comment. ItemTypeId copying ItemId is odd, but I'll carry it over unchanged rather than fold in a fix. A test should check that a grams row comes out divided by 1000 and a kilogram row stays unchanged, and that both callers fill the order with the same list.